In MineGenerator, some local variable names are misleading or break convention. The collider-derived vertical offset used to place the mine entrance is called `rotation`, and the per-mineral distance is capitalized `Dist`. Rename them so the code reads correctly, with no change in behaviour.

When placing the mine entrance, the code takes the BoxCollider's half height plus its center's y. That sum is a vertical position and becomes the y component of the entrance's localPosition. Calling it `rotation` suggests an angle or quaternion, which sends a reader the wrong way. I'm renaming it `height` because that says what the value is. In the closest-mineral loop, `Dist` is a local variable but is written in PascalCase, which reads like a type or property. I'm changing it to `dist` so it matches `closestDist` and the other camelCase locals.

These are pure renames inside method scope, so the arithmetic, the comparison against `closestDist` and the assignment all stay the same. Nothing outside the methods refers to these names, so no other code needs to change. Neither new name clashes with anything in its scope. A test would only need to confirm that the entrance position and the closest-distance result are unchanged.